This object's grip handling is out of step with the grip tool's current API. It still checks grip phases by their old names and adds grip points without explicit indices. The display mode argument on the rotation handle is also outdated. The usings treat CoordinateSystemTool as a namespace and bring in transformationRegistration. The file should build against the updated library, and grips should keep working: index 0 is the insert point, index 1 is the rotation handle.

GripFunction now checks grip.gripTool.currentFunction against CurrentFunctionDef.DefineProperties to register grips and against Dragging to apply changes. The registration step calls AddGripPoint(this.InsertPoint) with no index, and it passes GripPointDisplayMode.OnlyInEditMode to AddGripPointRotationAngle. The dragging branch relies on grip 0 being the insert point and grip 1 the rotation handle. That order is currently implied by the sequence of the calls. The grip tool's phase names have moved to GetObjectGripData and ChangeObjectByGrip, and the related classes already switch to these names with explicit indices. So I rename the phases and pass 0 and 1 explicitly. For the rotation grip, the trailing argument becomes the index 1 rather than a display mode. This ties the indices the drag loop reads to what is registered, not to call order. Whether edit-mode-only display survives under the new API still needs a look.

CoordinateSystemTool is now a static class, so it becomes a using static. The transformationRegistration using goes away, and I should confirm nothing in the file still needs it. A test should collect grips in the GetObjectGripData phase and check that indices 0 and 1 map to the insert point and the rotation. It should then move each grip under ChangeObjectByGrip and confirm that InsertPoint or Rotation updates as expected.